The crypto object only covers the basics. RSA signs and encrypts with PKCS#1 v1.5 alone, so PSS signatures and OAEP encryption (custom hash, MGF1 hash, label, salt length) are missing, and a certificate's RSA key cannot be taken from its Windows handle. EC keys cannot produce DER-encoded ECDSA signatures, cannot do Ed25519ctx or Ed25519ph, and cannot agree an ECDH secret with the usual key derivations (hash, HMAC, TLS 1.2 PRF, NIST concatenation KDF). There is also no way to clear the held keys. Callers porting code that relies on these operations cannot run it.

Today the object holds an RSA key set through M and offers n, i, w and g for signing, verifying, encrypting and decrypting, all PKCS#1 v1.5 and handed to .NET. A DSA key signs r||s, and an EC key set with Y signs with q/o and verifies with V/u, using BouncyCastle because .NET Framework under Mono has no elliptic curves. The hash part picks an algorithm with M(name, flag). Nothing covers PSS, OAEP with non-default parameters, EdDSA variants, key agreement, or a certificate-backed key.

For RSA I plan to reuse the .NET key but run the padding in BouncyCastle. RSACryptoServiceProvider probably cannot do PSS or OAEP beyond SHA-1, and BouncyCastle is already a dependency for the curves, so I export the parameters (private for signing and decrypting, public otherwise), build a RsaBlindedEngine, and wrap it in OaepEncoding or a raw PssSigner. A small Digest helper maps names like sha256 or ripemd160 to BouncyCastle digests, with an empty name falling back to a default; that lets an empty MGF1 hash follow the main hash, and a salt length of -1 mean the digest size. The existing PKCS#1 paths stay as they are, reached when the OAEP or PSS flag is off. Verification with checkDigestInfo false decodes the v1.5 block and compares its trailing bytes to the hash, so both a bare hash and an unusual DigestInfo pass; a padding failure returns false rather than throwing. Taking a key from a certificate handle keeps the certificate's own key object, which matters when the key is not exportable, and throws if it is not an RSA key.

On the EC side, a DER signature is just r and s from the raw output split in half and wrapped in a SEQUENCE. EdDSA goes straight to the Rfc8032 Ed25519 statics: prehashed selects Ed25519ph, an empty context plain Ed25519, anything else Ed25519ctx. Verification returns false for a wrong-sized signature or public key, and for prehash data that is not 64 bytes, instead of throwing. Signing without a private key throws.

ECDH needs a shared agreement step: the peer must be on the same curve (compared by I), Curve25519 goes through X25519, an EdDSA key is refused, and the Weierstrass curves use ECDHBasicAgreement with the result padded to the coordinate length. On top of that, methods 0 to 5 hash prepend || Z || append and 6 to 11 HMAC it, with SHA1, SHA224, SHA256, SHA384, SHA512, RIPEMD160 in that order, and the HMAC key falls back to Z when empty. Method 12 is the TLS 1.2 PRF producing 48 bytes, which needs a label and a 64-byte seed; I check those before agreeing. Method 99 returns raw Z. The concatenation KDF requires AlgorithmID, PartyUInfo and PartyVInfo, and performs one round with counter 00000001.

Around this I add a way to drop all keys, an accessor for the EC key, a variant of the EC setter and generator that takes a CNG flag but holds the key as is, and a hash picker without the FIPS check. The EC key type gains a CNG blob reader and key validation in its own file, and the RSA/DSA parameter normalisers sit elsewhere; I should check that the new RSA paths are fed parameters in the form ExportParameters returns.

Tests should pin down PSS and OAEP round trips with SHA-256 and a distinct MGF1 hash, the -1 salt default, the lenient v1.5 verify accepting a bare-hash block, the RFC 8032 test vectors for Ed25519ctx and Ed25519ph, DER signature parsing, matching ECDH secrets from both sides, each KDF method against a reference computation, and the errors for a missing TLS seed or AlgorithmID.